The level 3 panel puzzle miscounts correct blocks. A correct, large-enough block that re-enters its panel while it still counts as placed raises the correct total again. A stray object whose name happens to contain the panel's number can also clear a panel's hit when it leaves. Each panel should count its own block at most once, and only that block should undo it.

On entry the panel checks that the object has a `BlockSnap` whose `BlockNum` equals `PanelNum`, and that its local x scale is strictly above `TargetScale`. If so, it sets `Hit` and increments `TotalCorrect`. It never checks `Hit` first, so a second enter before an exit counts twice. The exit path uses a different rule. It accepts any object with `ObjectAbilities` whose name contains `PanelNum` as a string. Because of that, a stray object named with the right digit, for example "Stray5", can reach the `if (Hit)` branch and clear a correct placement. The inline comment already calls this a bad check.

I'll guard the increment with `!Hit`, since `Hit` already exists and marks the placed state. On exit I'll use the same `BlockSnap`/`BlockNum` match as on entry, so the two paths agree and names no longer matter. The exit body itself stays as it is. The test should hold all five blocks in place, then move a stray named for panel 5 in and out, and check that `TotalCorrect` is still 5 afterwards.